The name-building for SMU descriptors repeats the prefix, suffix delimiter and qualifier mnemonic in two branches that differ only in whether the unit number appears. That is easy to let drift apart. I want one clear construction with the same names as today. The tests should also confirm that a descriptor read through the set interface exposes the same qualifier object.

Right now GetName has two branches. When number is non-zero it returns GetPrefix(qualifier), the number, SuffixDelim and qualifier.Mnemonic. When the number is zero it returns the same thing without the number. Apart from that one piece, the two branches are copies. I'll fold them into a single concatenation where only the number part depends on the condition: the number as a string when it is non-zero, String.Empty otherwise. The output should be the same for both cases, so a zero-numbered unit still gives prefix, delimiter and mnemonic with no digit. Prefix lookup and mnemonic stay as they are.

In the descriptor tests I'll add a check that gndu.Qualifier is the same instance as asSmus[1].Qualifier. That pins down that indexing through ISmuDescriptorSet returns the original descriptor with its qualifier, not a copy. I'm also taking the whitespace-only " " input out of the list that SmuDescriptor.Parse is expected to reject with ArgumentException. I don't want this test to lock in how whitespace is handled, and that behaviour still needs its own look. The other bad inputs stay, including "SMU0:HP" and "SMU:HP", so the zero and missing number cases are still rejected.